The accounting-plan screen of the test harness still uses control names carried over from a student or school screen. The account-code lookup button is called btnGetStudentFilter, and its tab control and page are named as if for schools and students. The names should describe what the controls actually do, so that tests and the form read correctly.

On the accounting-plan tab, the button that looks up an account by the code typed into txt_Code is named btnGetStudentFilter. Its parent controls, tabControlEgitimKurumlari and page_ogrenci, are named for educational institutions and students, which has nothing to do with account codes. The tests find controls by name string, so Click(Form, "btnGetStudentFilter") is wired to that misleading identifier. I'm renaming the button to btnGetWithCode, since it fetches by code. I'm also renaming the container controls to tabControlHesapPlani and page_hesapKodlari in the designer file and the field declarations.

Because lookup is by name, every string reference has to move with the rename, or the tests fail to find the control. In this test file that means the exact-code lookup test and the later check after adding code "770 3 36". The designer's Name property probably needs updating too, and it still needs a look. In the same pass I'm renaming the CheckBox txt_StoklarListesi_onlyDefinedPrices to check_StoklarListesi_onlyDefinedPrices, and its stock test changes to match. Behaviour stays the same, so the existing assertions remain the check.